When the guild war defense screen reopens, the teams saved for defense are not shown as picked, so the player sees a blank setup and the save button stays live. The screen should read back the defenses already stored, showing those champions picked and nothing left to save.

Right now the profile looks for the defense loadouts under "GuildwarDefense" and "GuildwarDefense2". The defense screen, though, saves them under names built by MakeLoadoutName of the guild war with "Defense" and "Defense2". Because the names don't match, what was saved is never found again. I'm changing the two properties to "GuildWar_Defense" and "GuildWar_Defense2" so they match what the screen writes. Any other code that depends on the old names probably needs a look too.

In the UI test, once the names line up, the screen may open with some champions already picked from the game's own first defenses. Tapping one of those would unpick it, so the loop only taps indexes not already in SelectedIndexes. After IsGuildwarUnlockAndHaveDefense turns true and the SetGuildwarDefense throbber is gone, the test should confirm that all four champions stay selected and that btn_setDefense is no longer MouseEnabled. That proves the screen read back exactly what it saved.